The commander portrait pool fails to load on platforms that use forward slashes as the path separator. The folder lookup is written with backslashes, and the portrait name is cut out of the path at the last backslash. The portraits folder should be found and portrait names should come out as plain file stems, like "Ava". This should work without callers having to spell out every argument of the stat lookup.

Right now the portrait pool calls Directory.GetFiles with "Content\\CommanderPortraits\\", which is relative to the working directory. On a Unix-style filesystem the backslashes are not separators, so the folder isn't found, and GetFiles throws when the folder is missing. Even where files come back, the key is cut at LastIndexOf("\\"), so with forward-slash paths the index is -1 and the key probably keeps the whole directory prefix. I'm switching both the lookup path and the cut point to "/". .NET on Windows also accepts forward slashes, so one literal should serve both. I'm not switching to Path.GetFileNameWithoutExtension because the surrounding code uses the same literal-prefix style for events and planet maps, and those are being converted the same way.

The ".png" match stays case-sensitive, so ".PNG" files are still skipped. FetchStat is getting a default bonus of 1f, which suggests new call sites that omit it; I should still check how bonus feeds into the result. A test should check that "Content/CommanderPortraits/Ava.png" gives the key "Ava" and that the pool fills when run from a forward-slash working directory.